The view model that routes plugin prompts to dialogs no longer resolves the colour, directory and string prompt handlers to the plugin service event types. The view-model namespace now probably contains classes with the same short names, so the handler signatures and subscriptions bind to the wrong types and no longer match the message service's events. The handlers must keep working with the plugin-facing prompt arguments. Plugins that ask for a colour, a folder or a text value must still get their answer written back, and the build must not depend on which same-named type happens to win.

This class subscribes to the message service's prompt events in its constructor. Each handler runs the matching view-model prompt inside `Synchronize`, converts the outcome with `Convert`, and assigns it to `e.Result`. The XML comments on the string, directory and colour handlers already cite `Rendario.Applications.Perseus.Plugin.Services.StringPromptEventArgs` and the matching directory and colour types. The intended argument types are therefore the plugin service ones. In the code, though, the handler parameters and the `EventHandler<...>` subscriptions use only the short names.

The cause is probably a name clash. The file sits in `Rendario.Applications.Perseus.ViewModels`. C# looks for a simple name in the enclosing namespace before it checks the using directives. If a class named `StringPromptEventArgs`, `DirectoryPromptEventArgs` or `ColorPromptEventArgs` exists in the ViewModels namespace, the short name binds to that class and not to the plugin one. The subscription then no longer matches the event's delegate type. Other prompt-related argument classes are appearing in ViewModels, which makes a collision on these names plausible. I still need to check which of the three actually collide.

I plan to qualify the three types as `Plugin.Services.X` in both places: the `EventHandler<...>` construction in the constructor and the parameter of each handler. Because of the enclosing namespace, the partial name `Plugin.Services` resolves to `Rendario.Applications.Perseus.Plugin.Services`, so I don't need the full path. Another file adds a using alias for `ITileLayerManager`, and I could do the same here. But three aliases at the top of the file would hide the clash from a reader at the point of use. Renaming the view-model classes would fix it at the source, but it would touch several files that probably depend on those names. Qualifying at the point of use is the smallest change, and it lines the code up with what the doc comments already say.

The other handlers still use short names: `MessagePromptEventArgs`, `CustomDialogPromptEventArgs`, `FilePromptEventArgs`, `FileSavePromptEventArgs`, `ProgressPromptEventArgs` and `WorkingPromptEventArgs`. I leave them alone unless they also collide, which I still need to check. Qualifying them without a reason adds noise.

The more subtle risk is in `Convert`. Each handler assigns `this.Convert(...)` to `e.Result`, and the view model has several `Convert` overloads that map view-model prompt results to plugin interface types. Once `e` is the plugin type, `e.Result` must accept whatever the chosen overload returns. I should check that the string, directory and colour overloads return the plugin result types. I also need to confirm that none of them silently picks a different overload because a view-model type shares a name. If an unsubscribe path elsewhere builds a new `EventHandler<...>` with these names, it needs the same qualification, or the handler would never be removed.

A test should raise each of the three events on the message service with plugin-service argument objects. It should then check that the corresponding dialog is requested and that `e.Result` holds the converted plugin-facing value once `Synchronize` returns. That covers the colour case with `OriginalColor`, the directory case with `StartPath`, `Description`, `ShowNewFolderButton` and `RootFolder`, and the string case with `Title`, `Prompt` and `InitialValue`. Beyond that, the project simply has to compile with the ViewModels types present.